The processing class mixes movement, transfers, bridges and march mode with the still-unwritten action-card playing (issue 10). The card-playing work should sit on its own, apart from the rest, so it can be filled in without touching unrelated order code. Callers must not change.

Right now ProcessingClass holds all order handling in one body. Two card entry points, PlayCardPreEvent(regime, slot) and the three-argument PlayCard(regime, slot, flag), are only stubs that throw NotImplementedException tagged for issue 10. The convenience overloads that use game.Data.Turn sit next to them and forward to them. HandyFunctionsclass is being split by topic into movement, combat and card parts, so the card stubs in ProcessingClass should follow the same pattern.

I'll mark ProcessingClass as Partial and move the two stubs, unchanged, into a card-specific part. That way their names and signatures stay the same and no call site moves. A separate helper class would force every caller and the forwarding overloads to change. VB allows overloads of PlayCard to be spread across partial parts, but each signature must exist only once, so the old copies have to go from this body. The build has to succeed, and PlayCard(slot) should still reach the regime overload, which for now still throws NotImplementedException.